The store-extension result summary only reports base, added and final counts. An extension can now also replace existing maps, so the summary has to record which mode was used and how many maps and manifested files were replaced. Without that, the summary cannot explain how the final counts were reached.

ArenaProductionMapPackageStoreExtensionResultV01 is a positional record. Today it carries BaseMapCount, AddedMapCount and FinalMapCount, plus the matching manifested-file triple. That fits a purely additive extension. Once an extension can overwrite maps that already exist in the base store, "final = base + added" no longer holds. Nothing in the record says which kind of run produced it, either. I'll add a string Mode after Result. I'll put ReplacedMapCount between AddedMapCount and FinalMapCount, and ReplacedManifestedFileCount between the added and final file counts. That way each group reads base, added, replaced, final. I'll also update the summary comment.

I'm choosing positional parameters rather than init-only properties, which is the style the build result uses for its later fields. The reason is that these values are core to this summary, not optional extras. The doc comment warns that reordering breaks positional construction and deconstruction, so every call site that constructs or deconstructs this record has to be updated. The JSON writers and readers probably need the same update. Tests should pin down the field order and the serialized property names. They should also check that a replace-only run reports zero added and a nonzero replaced count, with final counts that agree.